The scene-building code places objects at an angle on a ring around a planet in two separate places: the interactive objects, and the ring of planet positions with its ground and sky spots. Each place repeats the same degrees-to-radians and cosine/sine arithmetic inline. This duplication should be consolidated so the placement math lives in one spot and cannot drift between the two callers. Scene layout must stay exactly the same.

Today `Interactive` converts its `angle` from degrees with `3.14159265f / 180` and calls `Make` with `radius * Cos(a)` and `radius * Sin(a)`. The planet-position loop does the same arithmetic, folded into one dense line where it also chooses the angle (`60 * (i - 36)` for the sky spots at indices 36 and up, `10 * i` otherwise) and the radius (`GameScene.sky` or `ground`). That loop line is hard to read, and a change to the placement convention, such as the axis or the sign of the angle, would have to be made twice. I'll add a small static helper next to `Make` that takes a name, a parent, a radius and an angle in degrees, and returns the positioned object. Both call sites then pass their values straight through. I'm not putting this into `Make` itself, because other callers place objects by plain x and y.

The arithmetic must not change. The helper uses the same pi literal, the same double-to-float casts through `System.Math`, and the same order of multiplications, so every position should match to the bit. In the loop the angle expression is an int, and it converts to the float parameter without any loss at these sizes. The `sky` flag keeps its role in `position.Sky`. A test should check that the interactive objects and all 42 positions end up at the same coordinates as before, with the sky spots at the sky radius and six of them at 60-degree steps.